The hero growth page's break limit, break limit undo and three-hero compose flows have no job tests. Their asset costs also do not seem to reach the client. When the server reports a new amount of gold, compose stone, compose fee or undo stone, the client probably keeps the old number.

Wanted:
- Each flow can be driven through the UI against the local servers: raise a break limit by feeding a hero, undo it, and compose three top-level heroes into the next grade.
- The server's account state is checked afterwards.
- The client's asset counts stay in step with the server.

When the session owner receives asset info, it plays the asset sound and then calls SetAsset only for a fixed set of item categories, such as REMAIN_DONATE, REMAIN_DONATE_RESET and POINT. The costs of the growth actions fall outside that set: the break limit's gold, the compose material, the compose fee and the undo stone (ASSET_GOLD, NPC_COMPOSE_MATERIAL, NPC_COMPOSE_FEE, CLASS_UNDO_BREAK_LIMIT_STONE). The client therefore probably never updates its own counts for them. I add those four categories to the same case group. That keeps the existing order, with the sound call first because it reads the old amount through GetAsset. I prefer this to a separate branch per category.

For coverage, I want the tests to walk the real UI path rather than call server handlers directly. The path is town, then the character list, the roster's first slot, character info, the develop listener, and finally the tab. A small helper that returns the current additive PageClassDevelop keeps both tests short. The develop inventory is a recycling scroll view, so row names do not follow hero ids. A second helper finds the UISlot whose Key matches the hero id and taps through its parent's name.

The break limit test:
- Feed hero 8020, the group member outside the deck. A Page_Npc_CheckCondition confirmation may or may not appear, so tap its confirm only if it is on top.
- Wait until the target's GetBreakLimitLevel is 1, then dismiss the class-up cut scene.
- Check the server account under its lock: break limit level 1, 8020 gone from NpcClassDataList, and asset 9623 at 900. That is one feed of 100 experience reaching the grade's threshold of 100, for a cost of 100.
- Undo through the UndoBreakLimit tab. Wait for level 0 and a storage hero 8030, then confirm the reward list.
- Assert asset 9622 at 0 and the magic stones (7270) down by 5.

The account is shared across tests, so I restore 7270 on both the server and the client before finishing.

The compose test opens the Compose tab. It taps the feed slot to take off the preselected hero, then lists 8021 to 8023. After the action it waits until 8021 has left NpcDic and a class 9120 hero is in storage. It backs out of the Page_ClassInfo shown after the cut scene. It then asserts that none of 8021–8023 remain on the server, that a 9120 hero is stored, and that assets 9620 and 9621 are both 0.

Edge cases: the conditional confirmation dialog, cut scenes that appear late (hence TapWhenShown and RunUntil with readable descriptions), and exceptions raised during the flow. Each test records EngineHost.Exceptions.Count after opening its tab and calls NoNewExceptions at the end. Both tests return to the world map so later tests start from a known place.

Other parts still need checking. The local server probably needs handlers for break limit, undo and compose, plus seeded data: heroes 8020–8023 at grade 1's top level, and starting amounts of 9620–9623 and 7270 that make these exact numbers hold. The tests fix the observable contract: levels, removed and created heroes, and the final asset amounts on the server.